The build request types name things inconsistently. Two different names both mean "built after a source sync", and the legacy databases API labels its builds by what gets built, not by what started the build. Each build should instead be tagged by its trigger, clearly and consistently, so that logs and scheduling read the same way everywhere.

In LegacyDatabasesController, both the single-database and the multi-database endpoints build a BuildRequest with DatabaseBuildRequestType.MetadataAndData and queue it through BuildJobService. That name describes the build's content. What actually triggers these builds is an explicit API call, so I'm switching both to the on-demand type. Elsewhere, BuildingAfterSync and AfterSourceSync are used for the same trigger, so I'm folding them into one sync type. ScheduledDatabaseBuild and Rebates get matching trigger-style names. Renaming the values, rather than adding aliases, keeps a single vocabulary.

Every reference to the old names has to move together, including BuildSchedulerFactory.Create and anything that switches on the type. I still need to check whether these values are persisted or serialized, for example in queued jobs or stored records. If they are, renaming or merging them could break reading older data. A test should pin down that both legacy endpoints queue on-demand requests, and that the factory still accepts every remaining type.